The size ("SZ") specification group screen has to keep working with the group lookup, which now works in pages. Adding a group must still refuse a name that already exists, editing must make the same check, and the group list must still show every group. None of this should quietly depend on whatever page the service returns by default.

The form calls SpecsGroupBLL.GetInstance().GetResultMoudle("SZ", name) in three places. Two of them check for an existing group before saving. The code trims txtGroupName, queries by it, and then filters res.Data again with an exact, case-sensitive match on GroupName. The third place is BindGroupValue, which queries with an empty name and passes the whole result to BindGroupControl. I am taking the lookup to be paged now. If the screen accepts a default page, the duplicate check can miss a group that falls outside it, and the bound list can come out shorter than it should.

My plan is to pass explicit arguments at all three call sites: 10000 and 1. I read these as a page size large enough to cover every group and the first page, but the parameter order in the BLL signature still needs a look. I prefer this to looping over pages here, because each caller wants one complete list and the local exact-match filter already handles narrowing. The null and empty checks on res and res.Data stay as they are. The limit stays a known edge: with more than 10000 groups, the check and the list would be cut short. Other callers of GetResultMoudle probably need the same arguments.

A test should put a duplicate name far down a large set of groups and confirm that saving is still blocked. It should also confirm that BindGroupValue shows every group.